The rays-wheel rotation coroutine in ConditionInterface keeps its rotation in a local named `count`, which reads like a counter, not an angle in degrees. The name should say what the value is, so the spin logic is easier to read and to keep in step with the similar rotation code elsewhere.

Right now the coroutine waits one frame, then each frame subtracts Time.deltaTime*6 from `count` and writes it into raysWheel's z euler angle. If raysWheel2 is not null, it sets that wheel's z angle to -1.5 times `count`, so the second wheel turns the other way at 1.5 times the speed. `count2` is increased every frame but never read in the lines I'm touching, so I'll leave it as it is. The only problem is the name: `count` is really an angle in degrees, and the same kind of loop in other classes uses `angle` for this. Renaming it to `angle` keeps things consistent.

This is a rename of a local only. The rate, the signs, the null check and the one-frame skip stay exactly the same, so behaviour does not change. A test would just check that after a given run of frames both wheels still have the same z rotations as before.